In the store screen code that builds the active promo entry, the local variable names are misleading: the instantiated object is called a "promo config" even though it is a UI element from connector.iapElement. I want clearer names so the code reads correctly, with behaviour unchanged.

The block spawns connector.iapElement under connector.iapElementsContent and gets its IAPElement component. It calls Init with activePromoProduct and wires buyButton so that clicking shows the waiting popup and calls IAPStoreManager.Instance.InitiatePurchase with the product id. The two locals, activePromoConfig and activePromoConfigElement, suggest a configuration object. That is wrong: the first is the instantiated GameObject and the second is its IAPElement. Someone reading this could easily think a promo config asset is being cloned.

I'm renaming them to activePromoElement and activePromoIapElement so the names match the spawned object and its component. Only local names change. Nothing else in the file should need editing, but I'll check that no later lines in the method still use the old names, or it won't compile. A compile check is enough here. A click test could confirm the buy button still starts the purchase for the promo product id.